The pipe server code has a misleading variable name: the SID granted pipe access is called "everyone" even though it is the authenticated-users SID. There is also a redundant cast when converting an integer result to a string. Tidy both for readability without changing behaviour.

The pipe server builds a PipeSecurity and adds a ReadWrite allow rule for a SecurityIdentifier created from WellKnownSidType.AuthenticatedUserSid. It stores that in a variable named everyoneSID. The comment above it already says authenticated users, so the name contradicts both the comment and the value. A reader could easily assume the pipe is open to Everyone. I'll rename it to authenticatedUsersSID and leave the SID type, rights and control type as they are. In the result-handling branch, the code checks `result is int` and then casts to int before calling ToString. A boxed int's ToString dispatches to Int32.ToString anyway, so calling result.ToString() directly gives the same string.

This is a behaviour-neutral cleanup, alongside similar renames on the client side. Tests should confirm that an authenticated non-admin user can still read and write the pipe, and that integer results still come back as the same decimal text.